Saved chart drawings do not always come back as the same shape after loading. The JSON converter's map from element type to class is keyed on old enum names that no longer match what the plottables set. Each drawing should reload as the type it was saved as.

AbstractDrawingPlottableConverter resolves the concrete class from the DrawElementType stored with each drawing, using the static ElementTypes dictionary. That dictionary still keys Line, PolyLine and ParallelChannel. Meanwhile the plottables now set different values: PolyLine sets LongLine, ParallelChannel sets ParallelChanel, and ExtendedLine sets ExtendedLine instead of Line. So the keys and the values the plottables write no longer match. Under the old scheme, ExtendedLine also set Line, which collided with the Line class's key. The fix is to key typeof(Line) on TrendLine, typeof(PolyLine) on LongLine, and typeof(ParallelChannel) on ParallelChanel. The ParallelChanel spelling is odd, but the key has to match the enum member exactly. I am not renaming the member here.

I should confirm that the Line class itself now sets TrendLine, since I am only assuming it. I should also check whether ExtendedLine has its own entry in the map. Drawings saved under the old names may fail to resolve, depending on whether the enum is written by name or by number; that needs a look. A test should round-trip every DrawElementType the plottables produce through the converter. It should assert that each one comes back as the same runtime type and that every produced value has a dictionary entry.